The drawing and block-dropping code is cluttered with noise: redundant casts, needless conversions of values that are already chars, extra parentheses, and local variables named `BorderStyle` that shadow the form's own property. This makes the logic harder to read and review.

Spawning a new master block also has a real problem. Its starting height is hard-coded, while the drop logic rebuilds the position from `MasterTopPos`. If those two values ever disagree, the block can jump on its first tick.

I want the clutter removed and the spawn position taken from one source, with gameplay otherwise unchanged.

The new master block is placed at a literal `new Point(211, -64)`. The comment above that line already states the rule: `MasterTopPos` must match `Top`, because each drop step rebuilds the position from it. The tick handler does `MasterTopPos = MasterTopPos + blockspeed` and then sets the location. The hard-drop loop does the same through `moveMaster(picMasterBlock.Left, MasterTopPos)`. So whatever `Top` the block spawns with is overwritten on the first step by `MasterTopPos + blockspeed`. If the two numbers ever differ, the block visibly jumps. Placing the block at `new Point(211, MasterTopPos)` makes `MasterTopPos` the single source of truth. Before doing that, I need to confirm that `MasterTopPos` is actually reset to the spawn height (probably -64, per the comment) before this line runs for each new block. Otherwise the block would appear wherever the previous one stopped. That reset is the one thing I still need to check in the surrounding spawn code.

The rest is cleanup that should not change behaviour, and each part has a reason it holds. `GetLetter` is assigned straight into `LastLetter` and passed to `GetLetterFromImage`, so it is already a char, and `Convert.ToChar` on a char is an identity. Indexing a string, as in `WordsFound[i, 0][j]`, yields a char, so that conversion in `char.IsLower` is also redundant. `Blocks.Clone(Rectangle, PixelFormat)` on a `Bitmap` already returns a `Bitmap`, so the outer cast in the block-sheet method can go. `GrayBlock.Clone()` is the parameterless overload returning `object`, so that cast has to stay; only its extra parentheses go.

The three paint handlers each declare a local `Border3DStyle BorderStyle`. That name hides the form's `BorderStyle` property and is also the name of a WinForms type. It is used exactly once, immediately. Inlining `Border3DStyle.Raised` into the `DrawBorder3D` calls removes the shadowing with no change in output. The second `DrawBorder3D` in the preview panel already passes `Border3DStyle.Etched` directly, so this matches what is there.

Stripping parentheses in `(int)Math.Ceiling(Height / blurLevel)` and `(int)Math.Ceiling(SubScore * SkillBonus)` is safe because the cast binds to the whole method call. The division and multiplication stay inside the call's argument. The comment notes `Height` is a float, so the division still keeps its fraction. The 62-at-blurLevel-4 example still gives 16 rows, and the CAT example still totals 114. `Move = 49 * direction` and `MasterTopPos + blockspeed` lose only outer parentheses. `(byte)(0)` for the font charset becomes a plain `0`, which converts implicitly because it is a constant within byte range, so the same constructor overload is selected.

I prefer this over leaving the literal -64 and adding a matching assignment next to it. Two literals that must stay equal is exactly the drift the comment warns about. Reading from `MasterTopPos` keeps the location and the drop arithmetic tied together. `picMasterTemp.Location` is still copied from `picMasterBlock.Location` straight after, so it follows automatically.

To verify, a check should spawn a block and assert that `picMasterBlock.Top` equals `MasterTopPos` immediately. After one tick, `Top` should equal the spawn value plus `blockspeed`, with no jump. Separately, the score for CAT on Skill 1 should remain 114, and the blurred height for 62 rows at blurLevel 4 should remain 16. Those two pin down that the removed parentheses did not alter the arithmetic.